This dialog no longer compiles, and it is part of what keeps the UI project from building. Type names used in it resolve to more than one imported namespace, a stale namespace import remains, and the property that keeps the dialog opaque when it loses focus fails to compile. The dialog should build again and behave as before.

The file pulls in many Renrano namespaces, and the short names IRenranoService, Pin and Symbol probably now exist in more than one of them, so the compiler cannot tell which is meant. The import of ReactiveProperty.WPF is likely no longer resolvable or needed. IsBecomeTranslucentWhenLostFocus is declared override, and that only compiles if the base window still has a virtual or abstract member with that name, which it probably no longer does. Nearby files are being fixed the same way, with aliases, fully qualified names and renamed enum members, rather than by reshuffling namespaces.

I will add aliases that bind IRenranoService to Renrano.Interface, and Pin and Symbol to Renrano.Data. That is safer than fully qualifying every use, and it keeps the body untouched. I still need to check that no use in this file meant a Pin or Symbol from a different namespace. I will drop the stale import and make the property a plain public one that returns false. I also need to find what reads IsBecomeTranslucentWhenLostFocus now. If it is read through an interface, the plain property still satisfies it. If the window base reads its own member, my value is hidden and the dialog would turn translucent. A test should confirm that the dialog builds and stays opaque when it loses focus.